The last-lesson block shows the lesson's icon by loading it through the storage texture loader, but this call site still uses the older four-argument callback form. The texture loader should hand over the loaded texture directly, and this call should follow that form so the scene builds and the icon still appears.

Right now the call to Storage.GetTexture passes a callback taking (e, r, data, url) and turns the raw result r into a sprite with icon.LoadSprite(r). The texture loader is probably moving to a callback that receives just the loaded texture. This call has to follow that form, so I will assign the texture straight to icon.Texture instead of rebuilding a sprite from raw data. I keep the rest as it is. That covers the empty-path guard, the check that picks the full-size icon when Storage.FileExists(path) and otherwise the 64-size variant, and the title truncation and quotes.

One edge case needs a look: what icon.Texture does when the load fails and the texture comes back null. Any other callers of GetTexture that still use the four-argument form need the same update. A test should pin down three cases. When the full-size file exists, that texture lands on the icon. When it is missing, the 64-size path is requested. An empty path makes no request.